Two comments next to the repeating `verifyTextures` calls misspell "Requesting" as "Reauesting". It's a small thing, but typos in comments look careless, make the code harder to search, and distract anyone reading the texture-loading logic. The comments should be spelled correctly.

The code schedules `verifyTextures` with `InvokeRepeating` at a 3-second delay and a 3-second interval in two places. One follows `CancelInvoke("verifyTextures")` after the promotions and packages are logged. The other is the else branch that runs when `makeTextures` is not started. Both carry the same comment with "Reauesting" in it. I'm only fixing the spelling to "Requesting" and leaving the rest of the comment alone. It still says "Every 3 seconds", which matches the arguments.

This doesn't change behaviour. The method name string, the timing values and the `CancelInvoke` guard stay exactly as they are, so nothing needs a test. The same typo may have been copied elsewhere in the project. A quick search for "Reauesting" would catch any remaining copies. Nothing else in this file needs to change.